The example's test suite labels every test with a running "J" number (J1 to J34) spread across the menu, level and hazard test classes, and each file's header comment repeats its range. The numbers add nothing the descriptive names don't already say, they have already gone wrong (two menu tests both carry J9), and any new or removed test forces renumbering across files. Please drop the numbering from the test names and file headers so each test is known by its description alone, with no change to what any test does.

Today the three test classes, LevelTests, MenuTests and HazardTests, name their xUnit facts with a sequential prefix: J1_ through J10_ in the menu tests, J11_ through J21_ in the level tests, and J22_ onward in the hazard tests. Each file opens with a comment that states its slice of that range, such as "J11-J21: the level of the example, played with...". The rest of every method name is already a full sentence describing the behaviour, like Fuel_can_pulses_the_HUD_plays_its_sound_and_is_gone.

The prefix works as a global index across files, and it is already inconsistent. MenuTests has two methods starting with J9_: World_select_opens_world_2_by_stars_and_world_3_when_its_label_reaches_0 and World_select_by_levels_counts_unlocked_level_flags. So the index is no longer a one-to-one mapping. Any addition in the middle of the menu tests would mean renaming every later method and editing the header ranges in the other two files. That coupling between otherwise independent classes is the real cost.

I could fix the duplicate by renumbering, for example making the second one J10 and shifting everything after it, or by using suffixes like J9a and J9b. Either way keeps a scheme that breaks again the next time a test is inserted, and the numbers carry no meaning that the names don't. Test runners order and filter by class and method name, so a numeric prefix gives nothing the descriptive part can't. Stripping the prefix completely is simpler and stops the problem from coming back. The header comments lose their range and keep only the description, for example "The menus, the world map and select, scene buttons and pause."

The main edge case is uniqueness. Once the prefix is gone, every method name in a class has to stay distinct, or the class won't compile. The two former J9 tests differ after the prefix, so they stay separate. Checking the level and hazard classes, every remaining name is a distinct sentence as well. Because I am only renaming and leaving bodies, attributes and the [Fact] markers alone, the tests' behaviour, helpers like Poziom, Trzymaj_klawisz and Klik, and the shared static imports stay exactly as they are.

Other places may refer to tests by their J number. That could be a filter expression in a run script, a CI configuration, notes in a README, or comments inside test bodies that say "see J14". I still need to search the project for those, since a filter on the old fully qualified names would silently match nothing after the rename. The header comments of all three files have to change together. Leaving a "J22-J34" range in one file would point at names that no longer exist.

The test for this work is the suite itself. After the rename it should discover the same number of facts per class as before, and they should pass exactly as they did, since no logic has changed. A quick search for the pattern "J" followed by digits and an underscore, or for the old "Jn-Jm" header ranges, should return nothing in the test sources. That confirms no stale reference is left that could mislead a reader or break a filter.